In FeatureActivator, the local variable holding the FeatureRegistrationContext is called localCollectionConfigurator. That name suggests a configurator or collection wrapper rather than the registration context handed to each registrar. It should read as what it is, so the activation loop is easier to follow.

Inside the activation path, I pick a service collection: the caller's `services` if given, otherwise a fresh `ServiceCollection`. I then build a `FeatureRegistrationContext` with `Id = f`, `Services = localServices` and a few more fields. Each registrar in `registrars` receives it through `reg.Register(...)`, and `container.Apply(localServices)` runs afterwards. The variable is named `localCollectionConfigurator`, which misdescribes it. It is a registration context, not something that configures the collection, and "local" belongs to `localServices`, not to the context.

I am renaming it to `registrationContext` so it matches its type and the parameter role in `Register`. This is purely cosmetic. The only references are the declaration and the single call in the loop, so nothing else in the file needs updating, and behaviour, including the Apply-then-mark ordering, stays the same. No new test is needed. The existing activation tests should simply keep passing.